The Ethernet connection never reports a change in its link state. Code that subscribes to ConnectionStatusChanged hears nothing when Connect succeeds or when Disconnect is called, so a user interface or supervisor cannot tell whether the link is up. The connection should report the link as up once it connects and as down when it is closed, once each, in that order. The table copy tests should also cover dates. A date before 1901 should reach the destination table as NULL, and the test should check that so the rule cannot silently change.

The current test for EthernetConnection opens a listener, connects, and exchanges ping and pong lines. It never looks at ConnectionStatusChanged, because the connection does not raise it. The connection class already has a base OnConnectionStatusChanged helper. I mean to call it with True right after the first BeginReceive is set up in Connect, just before it returns True. I mean to call it with False at the start of Disconnect, before the socket is shut down. I prefer raising it there over raising it from the receive callback when a read returns zero bytes. The callback runs on a pool thread and also fires on remote closes, so the order of events would be hard to predict. LLRPComm is gaining the same event with the same True-then-False meaning, so the two classes will behave alike.

In the test I subscribe with a plain List(Of Boolean). I call Conn.Disconnect() explicitly inside the Using block, then assert after the block that the list equals {True, False}. That assertion catches more than a missing event. If disposing also goes through Disconnect, a second False would be added and the assertion would fail. I still need to check what Dispose does. I also need to think about Disconnect raising False when the connection never connected. That should probably not happen, and this test would not notice it. The events fire on the thread calling Connect and Disconnect, so the List needs no locking.

The CopyTable test inserts one row with a real date and one with NULL for both quantity and date. I change the second row's date to '1900-01-01 00:00:00' and read Made back as well as Nbr and Qty. I then assert that the destination holds DBNull there. The intent is that a date before 1901 is copied as NULL, and I am adding a comment in the test to say so.

I still need to check that CopyTable really maps such dates to NULL. If it does not, that code needs the rule as well. Qty stays NULL, so the existing IsDBNull(1) check still holds. The copy still runs twice and still leaves Source closed, and those assertions stay as they are.